The playlist and recommendation sections of the video player are thin shells. Each one creates a separate inner list control, sets it as its content and copies its view model across whenever it changes. They also depend on two base classes that exist only for this. The result is an extra control layer per section and repeated forwarding code. The wanted outcome is that these two sections simply are the shared video list, with the same behaviour and less code.

Right now `VideoPlaylistSection` and `VideoRecommendSection` each derive from their own typed base, `VideoPlaylistSectionBase` and `VideoRecommendSectionBase`. Each holds a private `VideoListSection`, uses it as `Content`, and in `OnViewModelChanged` assigns the new view model to it. That assignment compiles, which means the playlist and recommend view models are already assignable to `VideoPlayerListSectionDetailViewModel`. So the shared list control can show them directly. I can unseal `VideoListSection` and make both sections empty sealed subclasses of it. Their implicit constructors then call its XAML-backed constructor, they inherit its list-typed `ViewModel`, and the two per-section base classes in the shared base file become unused and can go. I am keeping the two named types rather than using `VideoListSection` everywhere, because whatever picks a control per section type probably still refers to them by name.

For now I am leaving `VideoSeasonSection` as a wrapper. Whether it can follow the same pattern still needs a look. One consequence is that the `ViewModel` property of the two sections is now typed as the general list view model. Any caller that reads it back expecting the playlist or recommend type will no longer compile, and I need to check for that. Setting it from the specific type still works through the upcast. A test should check that selecting the playlist or recommendation section shows its items and that clicking one still plays it. The existing view model tests for section order and recommendation contents should not be affected.